The Pallet code no longer lines up with the current Pack and packrun QC lot business-object APIs. It builds packs straight from a data row and filters QC lots through an old filter property. It needs to build and filter the same way the rest of the objects do now, so it compiles and behaves as before.

Right now the pallet grouping code turns each grouped row into a pack with the row-based constructor `New Pack(row, mSysArgs, trs)`. The QC lot lookup sets `PackrunQcLotIdParam("=")` on the filter. Other parts of Pallet are moving to the newer naming, such as the `OrderType.OrderTypeIndex` and `PalletStatus.PalletStatusIndex` enums. I want Pallet to use the plain `Pack(mSysArgs, trs)` constructor with only `.ID` set from `row.NzInt("PackId")`, and to filter QC lots through the generic `Ids("=")` property.

The risk is that the row constructor probably filled in more than the ID. I still need to check each use of `allPacksOnPallet` further down to confirm it either needs only the ID or loads the rest on demand. A null `PackId` would probably come through `NzInt` as 0, which deserves a thought. The filter meaning should stay the same: only lots that belong to both the packrun and the pallet. A test should pin two things: the pack IDs come out as expected for a pallet, and the QC lot rows are limited to the given packrun and lot IDs.